When a user drags grid columns into a new order and then edits a cell, the edit either goes into the wrong cell's format entry or throws an exception when that position has no entry. Edits should always reach the cell that was actually edited. Positions with no format entry should leave the typed text alone rather than failing.

In the cell-edit-ending handler, the cell's position is built with pos.Column from e.Column.DisplayIndex and pos.Row from the index of the row's DataContext in dataGrid.Items. Then cellFormats[pos] is read with the indexer. DisplayIndex is the column's visual position, so it changes when the user reorders columns. The key in cellFormats is probably based on the column's place in dataGrid.Columns. After a reorder the key then points at a different cell's entry, or at no entry, and the indexer throws. Using dataGrid.Columns.IndexOf(e.Column) gives a position that stays fixed. I'd still check how cellFormats is filled to be sure it uses that same index.

For positions with no entry, I switch to TryGetValue and return early. The text box keeps what was typed and nothing is written. This matches the existing early returns for an empty map and for a missing TextBox. A test should reorder the columns, edit a cell, and check that the entry for the original column index is the one updated. A second test should edit a position with no entry and check that no exception is thrown.